The test that checks how the SolidWorks version tool behaves when SolidWorks is not running calls the tool bare and expects a specific failed result whose error mentions SolidWorks. In real use the tool runs inside a session operation. The test should run it that way and check only that it reports failure with a non-empty error message, so it stops depending on exact wording or on how the failure comes about.

SolidWorksToolAnswersWithItsErrorWhenNoneRuns calls Call("desktop_solidworks_get_version", null) directly and asserts a "failed" status plus an error containing "SolidWorks". That ties the test to one path: the tool must catch its own problem and shape the error text. In the session, tools run inside an operation on an AutomationOperationQueue, and as I understand it the operation turns a thrown exception into a failure. So a direct call can throw, or give a differently worded error, even though the user still gets a proper failure.

I'll make the test async and enqueue a delegate through TryEnqueue. The delegate runs the same Call and returns a dictionary holding status, result and error. Then I await GetInitialResultAsync and round-trip the result through AutomationJson.Serialize and Parse, so I check the same shape a client would get. I assert status is "failed" and that error.message is non-empty. This covers both a throw caught by the operation and a failure the tool reports itself. I need the System.Threading.Tasks using. I'm dropping the "SolidWorks" substring check on purpose, because the wording varies by path.